The utility tests and the string conversion helpers still pick values with the legacy IIf function. Its result is an untyped Object that needs late conversion, and it evaluates both branches every time. The code should use properly typed conditional choices that compile cleanly under stricter type checking, while the display/string round-trip tests keep passing.

IIf returns Object, so expressions like passing its result to ChrW or to randomString's Integer parameter only work through implicit narrowing conversions, which stricter compiler settings would probably reject. The same pattern appears throughout the utilities class: the listBox2Registry key, the VBExpression join text, the Determine style choice and the C escape pattern. I am replacing every IIf with the If operator, which yields a typed result and evaluates only the chosen branch. In string2Display, If(chrChar = """"c, """""", chrChar) mixes a String and a Char, and it should resolve to String.

Short-circuiting changes one thing that matters here. In randomString, IIf always called objRandom.Next on both branches, so each character used three draws from the seeded Random(7). With If it uses two, so the generated strings will differ from before. The round-trip test checks that display2String inverts string2Display for any input, not fixed outputs, so it should still hold. I will rerun it across all STYLES, with blanks both on and off.